The MainMenuTests still reach the hover colour through the component's `renderer` shortcut property. Newer Unity versions no longer provide that property, so these tests no longer compile. The tests should check the same hover behaviour (red on enter, white on exit) using an API the current engine supports.

Right now the test adds a MenuControl named "Play" and gives its GameObject a Renderer. It sends OnMouseEnter and checks `play.renderer.material.color` against Color.red, then sends OnMouseExit and checks it against Color.white. In the same sweep, MenuControl itself moves from `renderer` to `GetComponent<Renderer>()`. AudioMangaer gets the same treatment, replacing `audio` with `GetComponent<AudioSource>()`. So the test has to stop using the removed shortcut too, or it won't compile.

I'll switch the two assertions to `play.GetComponent<Renderer>()`. That mirrors what MenuControl now does, so the test reads the same material the handlers write to. I could cache the renderer in a local, but two inline lookups are simple enough and match the production style.

What the test should pin down stays the same: red after entering, white after exiting. The OnMouseDown checks on Engine.Scene being "1" and QuitRequested staying false remain untouched. I should probably also look for any other test that still uses `renderer` or `audio`.